The dungeon utility code, and several neighbouring classes, are cluttered with casts that the compiler would do anyway: explicit (float) on integers before multiplying by a float, (Object) around null checks, delegate-type casts around lambdas, and (object) on coroutine yields. They make the skill-text formatting and damage-attribute arithmetic harder to read and review. The goal is to strip this noise so the intent of each calculation is obvious. Displayed skill text, attack values and damage results must stay exactly as they are today, including the truncation and the clamp that keeps a resisted hit from dropping to zero.

In the skill-info formatting, Param1 or Param2 is cast to float before being multiplied by 0.1f to get the displayed percentage. The attack text does the same with Attack before scaling by aAttackRate and truncating with (int). The attribute-damage helpers also cast result or aBaseDamage to float before multiplying by the AttributeGoodMonster, AttributeBadMonster, AttributeGoodBlock and AttributeBadBlock settings. When the other operand is already a float, an integral operand is promoted to float on its own, so each of these inner casts is redundant. The outer (int) casts are not redundant: they decide truncation, and they must stay.

I am removing only the inner casts and not rewriting the arithmetic, because the goal is readability with no change in behaviour. One check decides whether this is truly a no-op: the operands must be integral, and the settings and aAttackRate must be float, not double. If any of them is double, the product is double either way, but dropping the cast would skip rounding the integral operand to float first and could change a result at a boundary. If Param1 or Param2 were a double, the assignment to float percentage would stop compiling, so those would fail loudly. The setting types and the return type of GetValue still need a quick look. Precision for very large integers is unchanged, because the conversion to float happens either way.

The same cleanup runs across other classes. ChainBlockAttackRate divides GetValue by 1000f without the float cast. In the floor-block code, the (int) on m_colorType passed to GetBlockColor goes, which only works if GetBlockColor accepts the enum type directly; I should confirm which overload it binds to. The (Object) casts in the null check on m_skillIcon go too, which keeps Unity's overloaded equality only if the field's static type derives from UnityEngine.Object; that probably holds, but it needs a check. The delegate casts around lambdas passed to Load, OpenYesNo and OpenYesOnly go, as do the (object) casts on coroutine yields. The remaining files should get the same treatment.

Tests should pin the existing outputs. An attack of 120 at a rate of 1.25 should still show 150, coloured as a status up, and a rate of exactly 1 should leave the text uncoloured. A Param1 of 150 should still render as 15. In the resist path, 1 damage at a factor of 0.5 should still truncate to 0, be clamped back to 1, and return 0 rather than -1. The block helpers should keep returning the scaled damage minus aBaseDamage for both the same-colour and the weak-colour branches.